A returning role whose guide is finished, whose trader timer has long expired (nextTime 0) with nothing to sell, and whose ship has never been placed on any ocean (shipMapType 0) needs to log in cleanly and reach the main scene. The trader should not be asked again straight away, and certainly not over and over; it should wait about a minute. Choosing the Pacific from the world map should place the ship there with a single request and open the sea. Older accounts in exactly this state must not hang or flood the server.

The login reply I care about has recoverInfo with status 0 and nextTime 0, and shipInfo with shipMapType 0. A nextTime of 0 is always in the past, so anything that compares it against the current time probably sees the trader as due at once. With nothing in the bag for the trader, a retry then likely fires immediately and repeats. My wanted behaviour is that RecoverManager sends no trader request (message 22101) during login and reschedules itself a minute out. I still need to check exactly where NextTime is set from the profile and where the timer fires. A ship with map type 0 has no ocean yet, and the path from the world map select panel to OceanController may assume an existing ocean. That needs a look too.

I want this covered by an end-to-end test in StartTests rather than unit tests on the managers. The failure shows up only in the full flow: registering, pressing StartGameBtn, waiting for LoginPanel and the cloud animation to go, then opening the map from LGrid/203 and choosing PacificBtn. The server stub lets me seed exactly this profile through the 20003 reply and inspect what the client sends.

The test should pin down three things. First, Server.Received(22101) is empty after login. Second, RecoverManager.Instance.NextTime minus the game's current time falls between 55 and 60, which leaves some slack for time passing while the test runs, so it is a range and not an exact 60. Third, after the ship reaches the sea, exactly one 21601 request was sent and its shipMapType is 1. That rules out both zero requests and duplicate placement requests.